星之力 can be played on any non-core follower, but it should only affect 克莱西亚 followers. Its death event also tends to break when the follower dies, because it reads the grid again. Wanted: invalid targets are refused and the card stays in hand, and the death event logs reliably.

Card_xingzhili.OnUsed accepts any grid follower that is not 系统职介.核心. It then sets a DeathEvent lambda that reads maingame.Map[mg].GridFollower.Name at the moment the follower dies. By then the grid cell has probably been cleared or taken by another follower, so the lookup can throw or log the wrong name. The fix is to capture the follower in a local variable before building the lambda and log that follower's Name. Capturing only mg, as the code does now, is the actual bug.

Second, I add a check that the follower's 势力 is 系统势力.克莱西亚. When the target fails, OnUsed returns without consuming the card, the same way the core-target case is rejected. A test should play 星之力 on a non-克莱西亚 follower such as 西瓜 and confirm the card stays in hand and resources are unchanged. It should also kill a 克莱西亚 follower carrying 星之力 and confirm its death runs the event without errors.